The event provider's Init routine takes the connection point through a throwaway local and then a redundant cast before storing it in m_ConnectionPoint. This is noise in several similar providers. The lookup should write straight into the field, with identical behaviour.

Right now Init declares a local IConnectionPoint named tmp. It calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, using the byte-built GUID, and gets the result into that local. It then casts tmp to the IConnectionPoint type it already has and assigns it to m_ConnectionPoint. The cast does nothing and the local adds nothing. Since m_ConnectionPoint is an ordinary field, probably typed as the ComTypes IConnectionPoint, it can be passed directly as the out argument. I should check its declared type, because a field of a different type would not compile as an out argument.

The guarantee that matters is the pairing noted in the comment. m_ConnectionPoint and m_aEventSinkHelpers are created together and cleared together, so a non-null connection point always has a list beside it. Passing the field as the out argument keeps that pairing. The GUID bytes must stay exactly as they are. The same cleanup applies to the sibling providers. A test should check that Init still yields the same connection point and a fresh list.